The quick AI cars misbehave in several small ways. When the steer target is beyond ±1 and the steer value has already passed the target plus its 0.6 margin, nothing pulls it back, so the car can keep turning too hard. The last waypoint in the path is never aimed at. The long centre sensor picks its dodge direction from the world axes, so a car heading the other way swerves into the obstacle. A layer-9 hit on the brake probe leaves the car braking. A car that pitches end over end is never respawned. All of these should behave correctly.

Today, when newSteer is above 1, h_value only rises by 0.05 while it is below newSteer + 0.6. Past that it does nothing, so a value that overshoots stays there. The negative side has the same gap. I am giving each side an else branch that steps h_value back by 0.05, so it settles around the margin instead of sticking. The waypoint wrap is off by one: currentPathObj resets once it reaches path.Count-1, which means the final child is never a target. Comparing against path.Count lets every waypoint be visited before wrapping.

The long centre ray decides left or right from hit.normal.x in world space. That only holds when the car faces a fixed direction. Heading along -z, it flips and the car steers toward the wall. Turning the normal into local space with transform.InverseTransformDirection makes the sign mean left or right of the car. The shorter brake ray enters its branch on any hit and only then checks for layer 9. A layer-9 hit therefore neither brakes nor reaches the clear-ray path that restores throttle. Putting the layer test in the raycast condition, as the long ray already does, probably sends those hits down the clear branch. For respawn, angReset2 reads localEulerAngles.z, the same as angReset, so pitch is never checked. Reading .x, with the same wrap into (-180, 180], covers pitch past 85. I considered reworking that into one combined tilt angle, but keeping the two per-axis checks matches the existing structure.

The same steering, wrap, sensor, brake-probe and tilt logic appears in the sibling AI controllers, so they need the same fixes. A test should drive a car along -z toward a wall on its right and check that it steers left. It should also check that a car pitched past 85 respawns and that the last waypoint gets targeted.